The Init script triggers compiler warnings for variables that are declared but never used. These are the MAIN GameObject reference, the unused exception variable in the ApplyGlobalSettings catch, and the build index in initGate. The warnings are noise and should go away without changing any behavior.

In Start, Init instantiates the MAIN prefab and casts the result to a local GameObject named MAIN, but nothing reads that variable afterwards. The prefab only needs to exist in the scene before ApplyGlobalSettings runs its lookups. The catch block names the exception `e` and never uses it, because it only schedules a retry through Invoke and logs a fixed message. initGate reads the active scene's buildIndex into currentLevelInBuildSettings and ignores it, since the airport is found by scene name. I will drop the assignment and the cast and keep the Instantiate call, so the object is still created in the same order. I will remove the exception name while keeping the catch and its retry, and delete the unused build-index line.

Other scripts show the same pattern. InitMultiplayer's initGate, GameState's empty catch, and small redundant locals or casts in MyUtils, Joysticks and Throttle get the same cleanup. There is no behavior to test beyond checking that the warnings are gone and scenes still load at the gate.